The adapter's events (peripheral discovered, system information updated, fatal error) pass an explicit 50 to EventHelper.TriggerEvent on every call. The same hard-coded 50 also appears on every event in the remote peripheral code. That magic number is noise, and its meaning is unclear at the call sites. Events should be raised with the helper's default behaviour everywhere, so that event dispatch is consistent and decided in one place.

In the local adapter, scan results raise PeripheralDiscovered through EventHelper.TriggerEvent with a trailing 50. The init and configure task handlers raise SystemInformationUpdated and FatalError the same way. The remote peripheral does the same for StateChanged, BondChanged, Connected, Disconnected, Encrypted and the parameter, security, data-length and PHY change events. The number repeats at every call and is never named. I'm not sure what it controls in the helper, probably a timeout or delay. Hard-coding it per call means nobody can reason about it centrally.

I'll drop the argument at every call site and rely on the overload without it. I need to check that EventHelper really has a matching signature, and what its default does compared with passing 50. If the default differs, it could change ordering or blocking for slow subscribers. That matters most for FatalError and Disconnected. Defining a named constant and still passing it would keep the clutter, so I'll avoid that. While touching the remote code, I'll also replace the literal 23 for the ATT MTU with PeripheralBase.AttMtuMinimum. Tests should confirm that each event still reaches subscribers with the same sender and args.